The month-over-month percentage for ValueIn in the trend summary is computed in one dense nested conditional that sums last month's ValueIn up to three times and this month's again, even though this month's total has just been stored. It is hard to read and check, and does repeated work. I want it simplified so each total is worked out once, with exactly the same results, including 0 when either month's data is missing or last month totals zero.

Right now ValueInDiff is one expression. It yields 0 when thisMonthlyTrendData is null. It also yields 0 when lastMonthlyTrendData is null or empty, or its ValueIn sum is 0. Otherwise it yields the difference of the two sums times 100, divided by last month's sum and rounded to two places. result.ValueIn already holds this month's sum, or 0 for null data. Yet the expression re-sums thisMonthlyTrendData, and it sums lastMonthlyTrendData in the zero check, the subtraction and the divisor. I plan to compute last month's total once into a local, set to 0 when either collection is null. ValueInDiff then returns 0 when this month is null or that total is 0, and otherwise uses result.ValueIn minus the local. The separate Count check can go, because an empty list sums to 0 and already hits the zero guard. The local is an int, which assumes ValueIn is an int. I still need to confirm that type so the arithmetic and the cast to double behave as before.

I'm keeping the change limited to ValueIn. VisitDurationDiff has the same repeated-average shape and a different rule, 100 when last month's average is zero. Folding it in would widen the change, so I leave it alone. Tests should pin the example in the comment, 1200 against 1000 giving 20. They should also cover a negative change and rounding to two decimals. Each zero case needs a test too: this month null, last month null, last month empty, and last month summing to zero.